In the outbound-stores screen, the batch-loading and item-selection logic that reads LstHuOUTStoresInfoQry is checked against the query toolbar status. So it does not run when the form is in view mode, where it is needed. Selecting an item while viewing should behave as intended for that mode.

Two handlers gate their logic on FormStatus: the method around line 185, whose comment says nothing is added in query mode and the prompt only appears once an item's batches are loaded, and ItemSelect. Both compare against ToolbarStatus.查询 (query) and then work with LstHuOUTStoresInfoQry. The branch is meant for the read-only viewing state, probably 查看, so comparing against 查询 means it fires in the wrong mode and is skipped in view mode. The fix is to compare both checks against ToolbarStatus.查看 and leave the bodies unchanged. Widening the checks to accept both statuses would keep the wrong state active, so I won't do that.

The comment mentioning "query mode" no longer matches the new check, and it probably needs rewording to say view mode. I still need to look at where FormStatus becomes 查询 versus 查看, to confirm that no query flow relied on the old branch. A test should set FormStatus to 查看, select an item, and check that the batch list is handled. It should also confirm that 查询 no longer enters that branch.